The Exalead console module doesn't compile against the current shared resources and console libraries. Its resource-type and alert-icon names no longer match what those libraries expose. It needs to build again so that module icons, pane images and alerts load as they did before.

The module init code looks up its icon through RessourceHelper.getResource with ResourceTypes.ICONS, once for CST_MODULE_ICON_NAME and once for the "unknow32.ico" fallback. Elsewhere in the module the same lookup goes under other names: CST_RESTYPE_ICON, CST_RESTYPE_IMAGE and SOD. The alerts use IConsoleAlertIcon.INFORMATION. The shared resource enum now spells these ICON and IMAGE, and the alert value is Info, so every old reference breaks the build.

I'll rename at each call site and not add aliases in the shared library. The library is the source of truth, and duplicate names would just keep the drift going. The fallback branch must get the same rename, or the module does not build at all. The other panes also change. The services pane changes its icon and alert names. The server panel's AdxComposant becomes ObdelixComposant, and the stale usings go. The exalead.ico lookup uses SOD today. Moving it to ICON assumes the file is stored with the other icons, which I still need to confirm. A check should assert that the module icon and "unknow32.ico" both resolve to non-null Icons under ICON.